The settings and state accessors on our SQLite database class each repeat the same try/catch, log and fallback boilerplate around a query. Parameter binding is also copied between the scalar and non-query helpers. This makes the class long and makes it easy for a new accessor to handle failures differently from the rest. I want these single-value reads and simple writes to share one failure-handling path and one parameter-binding path. Behaviour must not change: a failed query is still logged and still yields the same default value each method returns today.

Right now `ExecuteScalar` and `ExecuteNonQuery` each create a command, set its text, and loop over the parameters, binding them as `$p0`, `$p1`, and so on, with null mapped to `DBNull.Value`. On top of those, nearly every public accessor wraps its call in a try/catch that runs `Debug.LogException` and returns a fallback. `GetSetting` returns `defaultValue`, `HasSetting` returns false, the two sim_states id getters return 0, and the name and resource getters return `string.Empty`. `SetSetting` and `SetCurrentSceneId` catch and log without returning anything. The same nine or so lines show up about ten times with only the SQL, the conversion and the fallback changing.

I'll start with the binding. I'll pull command construction into one private static helper that takes the connection, the SQL and the parameter array, and returns the prepared command. `ExecuteScalar` and `ExecuteNonQuery` will then just dispose that command after executing it. `ExecuteScalar` keeps turning `DBNull` into null, so its callers see no difference.

For the reads, I'll add an instance helper, `Scalar`. It runs `ExecuteScalar` against `connection`, logs any exception and returns null. Each getter can then be a single line that feeds the result through `ValueAsText` or `ValueAsInt` and applies its own fallback. For the writes, I won't add another wrapper. The class already has `ExecuteQueryDML`, and I'll point `SetSetting` and `SetCurrentSceneId` at it. I still need to confirm that `ExecuteQueryDML` binds parameters in the same `$pN` style and catches and logs exceptions rather than letting them escape. If it doesn't, the two setters would change behaviour, so I have to check that before relying on it. I could have had `Scalar` return a typed default, but passing the fallback through `??` at the call site keeps every method's default visible where it's used.

Preserving behaviour depends on what the helpers do with null. `GetSetting` only keeps its semantics if `ValueAsText(null)` returns null, so that `?? defaultValue` applies. The old code already relied on this for a missing row, so I expect it holds. `GetCurrentSceneId` and `GetCurrentModelId` now reach `ValueAsInt(null)` on failure too, not only when the row is missing. That is probably fine, because an unset row already produced null from `ExecuteScalar`, but I'll check that it gives 0 and doesn't throw. `HasSetting` gives `null != null`, which is false, the same as the old catch branch. There is one subtle difference: a conversion failure inside `ValueAsText` or `ValueAsInt` used to be caught by the surrounding try. Now it happens outside `Scalar`. I'll check those converters for anything that can throw on a real column value.

Nothing outside this class should need to change, since every public signature stays the same. The getters for the current scene name and current model resource delegate to the id-based methods, so they pick up the new path without edits. `GetReferenceModelResource` still queries `refdb.models`, which assumes the attached database is present. A missing attachment now fails inside `Scalar`, and the method returns empty as before.

Tests should pin down the fallbacks. `GetSetting` should return the default for a missing key and for a stored NULL. `HasSetting` should be true after `SetSetting` and false before. `SetSetting` twice on the same name should update rather than duplicate. The id getters should return 0 when sim_states lacks the row, and the round trip through `SetCurrentSceneId` should hold. Closing or breaking the connection should make each getter log and return its default instead of throwing, and should make the setters log without throwing.